The twisted-pair data-access methods (Pair, QuickPickType, TwistedPairTestType, EndpointType, PhysicalMediaStorageType, adaptor test summary, Archive and TwistedPairAutotest) build their insert, update and delete SQL by passing feature settings, the stored-procedure flag and the database engine, to the SQL generator. The other data-access classes pass something else in the same positions, so the generator is not getting the arguments it expects from this class. Every call here should hand the generator the same values the sibling classes now use, so that all classes build their statements the same way for the one staged row.

Each of these methods follows the same pattern. It stages a single row in a table of the transaction dataset and opens the connection if it is closed. It then asks the SQL generator for a statement for that table, runs it with ExecuteNonQuery, and sets result to true. The statement text depends on the extra arguments given to GenerateInsertSQLStatement, GenerateUpdateSQLStatement or GenerateDeleteSQLStatement. In this class those arguments are Features.UseStoredProcedures and, usually, Features.DatabaseEngine. A leading comment even notes that update and delete pass the engine while the Pair and QuickPickType inserts do not.

The sibling classes do not agree with that. The firmware code passes the unique key type cast to int, plus 0, and its comments describe the 0 as the index of the first row, the one just staged. The product code passes DbAccessProvider.MSAccess and UniqueKeyHandling.TpLibrary. So three classes feed three different meanings into the same parameter slots. Those slots are probably plain integers now, and feature flags are the wrong thing to put there. I am bringing all of them onto one convention: 0 and 0 for the three-argument calls, and 0 for the two-argument inserts. That leaves the generator as the only place that decides what those values mean.

I could route a Features value, or the right UniqueKeyType, into each call instead. That would keep this class deciding behaviour that the other classes no longer decide. The firmware comments rely on index 0 being the row just staged, and every method here stages exactly one row, so 0 fits as the row position. What the generator does with the first of the two integers I still want to confirm. Matching what the other classes now pass is the consistent choice, and it avoids guessing a key type per table.

The edge cases follow from the index-0 assumption. It holds only if the staging table is empty before the row goes in. The firmware comments say this depends on the previous call's finally block clearing the table, and I need to check the same clearing happens here for every table. Two-argument inserts remain for QuickPickType, TwistedPairTestTypes, EndpointTypes and PhysicalMediaStorageType. Their other argument is probably defaulted or covered by an overload, which I need to verify so those calls keep compiling and get the same default as the explicit 0. The adaptor test summary methods use two constant spellings, TABLE_ADPATOR_TEST_SUMMARY for insert and update and TABLE_ADAPTOR_TEST_SUMMARY for delete. I am leaving those names alone, but both must resolve to the intended table. After this, the comment about engine passing no longer describes the calls and should be reworded or dropped.

Other classes change alongside this one: the firmware and product code already move to 0, 0. Any further callers of the generator that still pass Features values need the same treatment, and I need to search the project for them. Features.UseStoredProcedures and Features.DatabaseEngine may have no users left here, and whether they are still needed elsewhere needs a look.

A test should stage one row in each of these tables and generate insert, update and delete statements with the new arguments. It should check that each statement targets the right table and uses the staged row's values and key. It should also run an insert followed by an update and a delete on the same table, to pin down that the staging table is empty each time so that index 0 always means the row just added. Comparing the generated text here with what the firmware and product paths produce for equivalent rows would catch any class that drifts from the shared convention.